Several Blazor dropdown, combo box and mention components cast their item collections to IEnumerable<T> before passing them as the DataSource parameter. The casts are redundant noise and should go everywhere, with every dropdown still binding and showing the same items.

In this component's render logic, `this.DataSource` is cast to `IEnumerable<ActionVariableMeta>` before it goes to `AddComponentParameter`. Sibling components do the same with `BusinessEntityCards`, `GetDropdownSource()`, `BusinessEntityList`, `SbelList`, `GetSuggestions()`, `source` and `Columns`. `AddComponentParameter` and `AddAttribute` accept the value as object. So the cast only exists at compile time and probably does nothing: the runtime object handed to the Syncfusion component is the same with or without it. The casts make the code look as if a conversion happens, and they probably trigger redundant-cast analyzer warnings.

I will drop the cast at each call site and leave the other parameters as they are. I am not introducing a typed helper or switching to the generic builder overloads. That would be a bigger change for no gain, because the Syncfusion parameter is still bound by name. A null source behaves the same either way, since casting null to an interface gives null. I still need to check that each source property really implements `IEnumerable<T>` for the matching item type. If one returns something else, the old cast could throw, and removing it would move any failure into the component. A render test per component should confirm that the dropdown still lists the expected items and that Value binding still works.